Importing a BDN whose palette is written in YUV (ColorMode "YCrCb") gives no assurance today that each entry keeps its Cb and Cr as written. The attribute names serve both RGB and YUV modes (Cb_G, Cr_B), and the mode name puts Cr before Cb, so the two are easy to swap. A swap would give wrong colours with no error. I want a regression test showing that a graphic's palette in the imported PG carries each entry's Cb and Cr unchanged.

The import tests already build a small BDN through ImportBdn and WriteBdn, with a bitmap from TestProject.WritePalettePng, and then look at the first display set of the resulting PG. None of them covers a Palettes block in a BDN. BDN attributes carry two meanings: in an RGB palette Cb_G is green and Cr_B is blue, while in YUV mode they are Cb and Cr. The mode string "YCrCb" lists Cr first, so a reader could map them the wrong way round. I expect the importer probably handles this correctly already, since only a test is changing. Either way, the test needs to pin the mapping down so a later refactor cannot quietly swap it.

WriteBdn has no palette parameter, so I write the file as usual and then insert a Palettes block right after the description's closing tag with a string replace. The Graphic's PaletteID refers to that palette. Entry 0 is the neutral transparent colour (Cb and Cr both 128), so a swap on it would go unnoticed. That is why entry 1 uses clearly different values, Cb 90 and Cr 240, where a swap shows at once.

On the PG side I take PaletteRef.YUVPalette from the first PGDisplaySet, go through its entries looking for entry_id 1, and assert that Cb equals 90 and Cr equals 240. Entry ids in the PG palette may not match list positions, so I search by id rather than by index. A found flag makes the test fail if the entry is missing, instead of passing with no assertions run. Nothing else needs to change.